When no account is active, the sync screen highlights the main account, but SelectedUser stays null. Continuing to identity verification then passes nothing. The account that is highlighted should also be the one passed on, so the user does not have to pick it again.

The selection setup already tracks a tmpSelectedUsr. When there isn't one, it paints the main account's DisplayingFrameBorderColor "#045dad" so it looks selected. The final assignment ignores all of that and reads Users.FirstOrDefault(u => u.IsActiveUser). With no active account, the highlight and SelectedUser disagree. GoToIdentityVerificationPageCommandExec then passes a null SelectedUser.

I'll set SelectedUser from the same source the highlight uses: tmpSelectedUsr, falling back to Users.FirstOrDefault(a => a.isMain). That keeps the visual and the bound state in step. This is better than querying IsActiveUser again, which is the lookup that fails. tmpSelectedUsr is probably the active user, so the active case likely behaves as before; I should confirm how it is assigned. If no user is flagged isMain, the highlight line throws a NullReferenceException before SelectedUser is set, the same as it would today. I'll update the doc comment on the command. A test should cover no active account with a main account present and assert that SelectedUser is the main account. A second test should check that an active account still wins.